The order data code in Cyritia.Main.Order.Data has piled up using directives for namespaces it no longer needs. They clutter the files and create false dependencies on other modules. Each file should import only what it uses and still build unchanged.

This file imports Cyritia.Main.Common.Access, Cyritia.Main.Logic.Utilities, Cyritia.Main.Model.Misc, Cyritia.Main.Common.Expressions and Cyritia.Main.Logic.PriceListHelper. As far as I can tell, none of the types it references come from them. The rest of the order data files carry the same kind of leftovers, some far more. Those stale imports make it look as if this code depends on those modules, and they can hide ambiguous type names. The cleanup is to drop these five directives and keep the others, including the static imports of DeliveryLists and PriceServiceType.

The risk is that an extension method or a type I took for unused does come from one of these namespaces. If so, the build fails or, worse, the call quietly binds to a different overload. For now I have to rely on a full compile of the project to catch that. In sibling files the cleanup also touches enum references such as RCU_RCT and the Add_Service member, so those call sites need updating in step. There is no runtime behaviour to test, so the check is a clean build with no new warnings.